In PrefabPool, the two spawn paths (plain and shared mode) each end by building a fresh PrefabItem in a local named `item2`. That name says nothing about what the object is, which makes these branches harder to read. Give it a descriptive name without changing any behaviour.

Both spawn methods end the same way when no pooled item can be reused. They call OnCreatePrefabItem(cache) and keep the result in `item2`. In the non-shared path they instantiate it under poolSharedSection and set its root to its own mGo. In the shared path they make a new GameObject named cache.file as the root and parent it to poolSharedSection. The name `item2` reads like a leftover counter. It suggests some `item` is still in play when it isn't, and it doesn't say this is the newly made instance. I'll rename it to `created` in both places. That matches the "新创建一个" comment above it and makes it clear which branch returns a fresh object.

The rename only touches these two local scopes. I should still check that neither method already has another local called `created`. This is a pure rename, so nothing outside it needs to change. Behaviour stays the same, and the existing tests for both spawn paths should pass unchanged.